A node stack that is docked inside another node loses its dock as soon as it grows. When a child is stacked or resized, the stack re-centres on its old centre and drifts away from the corner or edge it was docked to. It should stay docked, for example a bar anchored to the bottom of the screen. Restacking a child that is already in the stack should also update its size rather than add it a second time.

Today FNodeStack.Restack resizes the stack around its children and keeps Extents.center. DockInside on FNode computes the centre once from the target node's rect, the dock cell and the size, so a later restack places the stack by its old centre. Its edge then drifts off the docked side. StackChild also appends the node every time, so a second call duplicates the entry. My plan is for FNode to remember its last DockInside call as a closure that takes a new size. The stack calls it when one is present and otherwise keeps the centre as before. StopFilling clears it, and DockInside already calls StopFilling first, so docking or filling some other way drops the stale dock.

The closure keeps the dock node, the offsets x and y, and the dock value. That is simpler than storing each of those as fields. StackChild must update mSizes and mMargins in place when the node is already stacked. A test should grow a bottom-docked stack and check that its bottom edge stays put. It should also check that re-stacking the same child keeps the count the same.